The settings save/load services still depend on the Selratia-specific logger singleton interface, while logging is moving to the shared Colibri logger singleton. The search user settings service should take the Colibri logger like its siblings, so the services resolve and build against one logging abstraction.

SearchUserSettingsSaveLoadService stores an ISelratiaLoggerSingleton in a private field and passes the same instance up to AbstractUserSettingsSaveLoadService. The abstract base and the other per-user and database settings services are switching their constructor parameter to IColibriLoggerSingleton. If this class keeps the old type, it no longer lines up with the base constructor. At best that means a compile error. At worst it means a second logger registration that has to be kept alive. So I change both the field type and the constructor parameter here too.

This class keeps its own logger field instead of relying only on the base, so I also need to check that every call it makes on logger exists on IColibriLoggerSingleton with the same signature. The DI container has to resolve IColibriLoggerSingleton, and any test that builds this service with a mocked logger needs the new interface. A test should prove that the service constructs through DI and still logs the way it did before.